Marino, the rival boss, only stands and walks toward the player; he never attacks. In his arcade boss room and in the dojo he should swipe at a player in reach, and out of the dojo he should also send his shadow dash. Without this the fight is toothless.

Today the animation table gives MarinoOneAI only two loops: standing (0) and walking (4), at a speed of 1. The behaviour is changing so that it swipes at the player with animations 16 to 19 (up, right, down, left) through _Enemy_EnterAttackAnimation. It also returns early while one of those is active. So the renderer needs those four directions. I am making them one-shot, 12 frames, returning to standing (0). They take the "Marino" attack phases so that the category's hit boxes apply. Building my own box would duplicate what the category already defines. Without Then(0) he would freeze on the last swipe frame and the behaviour would never leave its early return.

The shadow dash spell needs its own animations, and its player attack phase needs the Players layer. Both are handled in the spell setup elsewhere. A test should put a player beside Marino in his boss room and check that a swipe takes HP. It should also check that he can still be felled.